The inventory window code no longer builds against the reworked settings and singleton layer. Window prefabs are still reached through the old generic singleton accessor. The inventory page-expansion flow still treats the page cost as possibly missing, but the settings now give a plain number. Please bring the inventory window in line with the current APIs so the project compiles again. Selling an item, the portal tutorial popups, reforging, and buying an inventory page must keep working as before. This file is one of several blocking the migration.

The inventory window opens its dialogs by calling Instantiate on prefabs held by WindowPrefabs. It reaches them through AbstractSingletonBehaviour<WindowPrefabs>.Instance. This happens in several places: the universal confirm window when selling an item or buying inventory slots, the universal reward window for the portal tutorial and portal activation messages after a sale raises diamonds or gold past PortalSettings.Instance.Cost, and the reforge window. The confirm handler for buying slots reads InventorySettings.Instance.GetPageCost for the first locked page. It checks price.HasValue together with the gold comparison, and then passes price.Value either to BuyCoinPackDialog.ShowForExpansiveAction or to ApplyBuySlotsAction.

The settings layer is being moved over. Other files in the same effort switch from Base to Game.Settings, from SoftValuta to Gold, and from BaseHero to Settings. Those files already reach prefabs as WindowPrefabs.Instance, for example the currency store. I will follow that and use WindowPrefabs.Instance here as well. It is probably the supported entry point now. Whether WindowPrefabs still derives from AbstractSingletonBehaviour, or exposes its own static Instance, still needs a quick look. Either way the short form reads the same and matches the rest of the code. Keeping the long generic form would tie this file to a base class the migration may be dropping.

GetPageCost probably returns a plain int now, so HasValue and .Value will not compile. I could wrap the result in a nullable to keep the old shape, but that would only keep a check that means nothing. The old code also had a flaw: when price had no value, the condition went false and the else branch called price.Value anyway. That throws instead of doing anything useful. With a plain int the flow is simple. If Gold is below the price, the player gets the buy-coin-pack dialog for that amount. Otherwise the slots are bought at that price. I am keeping the comparison as a strict less-than, so a balance exactly equal to the cost still counts as enough.

One edge case changes. The nullable probably once meant "no more pages to buy". Now GetPageCost has to return something for whatever FirstLockedPageIndex gives. I need to check how it handles an index past the last page, and whether the slot-buy button is already hidden in that state. If it can be reached with every page unlocked, a cost of zero or an out-of-range read would be a new problem. I will confirm this with the settings code rather than guess at it here.

Nothing else in this file needs to change. The portal tutorial checks still use TutorialTriggers and TutorialHub with Local.PlayerProgress.GameActivities.Activity.Portal. The currency store uses the same names for that check. The event wiring is untouched: Cancel to UnblockGUI, Confirm to OnConfirm, and the reforge ClosedAndCancelled and ClosedAndReforgedItem. The handler keeps the confirm.Confirm -= OnConfirm unsubscribe. Other callers of GetPageCost elsewhere in the project will need the same nullable cleanup. That is a separate sweep.

For tests, I want a few checks. Buying a page with gold below the cost opens the coin-pack dialog with exactly that cost. Buying with gold at or above the cost calls ApplyBuySlotsAction with the cost. Selling an item, opening reforge, and triggering the portal reward each instantiate the expected prefab from WindowPrefabs.Instance and do not throw. A sale that moves diamonds or gold from below PortalSettings.Instance.Cost to at or above it should show the activation reward. A sale that stays on the same side of the cost should not.